The client-callback handler on this reminder and message page fails whenever `Session["mode"]` is not set. It reads and converts that value at the very top even though nothing uses it, so Edit, Delete and send requests can break for reasons unrelated to what they do. The handler and the two grid custom callbacks also carry unused locals and redundant string conversions that make the code noisier than it should be. The callbacks should work regardless of that session key, with existing behaviour otherwise unchanged.

`RaiseCallbackEvent` starts by calling `Session["mode"].ToString()` into a local `mode`, then copies `eventArgument.ToString()` into `result` and splits that on '~'. Nothing in the handler reads `mode`. But evaluating it throws a NullReferenceException whenever the session has no "mode" entry, before any command is dispatched. That is the real fault: a leftover line makes every callback depend on a session key it does not need. The `result` copy is harmless but pointless, because `eventArgument` is already a string.

The fix I want is to delete the `mode` read entirely and split `eventArgument` directly. I could guard it with a null check or a default value instead. That would keep dead state around and suggest the value matters, and it doesn't, so removing it is the honest change. Splitting `eventArgument` directly behaves exactly like splitting `result`. If `eventArgument` is null, both versions fail at the same point, so that case is not made better or worse here.

While I'm in this method, the Edit and Delete branches each declare `String userid` from the session and then never use it. The comparison right after re-reads `HttpContext.Current.Session["userid"]` anyway. Dropping those locals removes one more spot that throws on a missing session value. It doesn't remove the risk, though, because the comparison line still calls `ToString()` on the same entry. The `strSplitComm[1].ToString()` assignments into `Session["KeyVal"]` are redundant because the array already holds strings, so I'll assign the element directly.

In the "send" branch, `targetUser[0, 0].ToString()` is concatenated into the insert values. `GetFieldValue` returns a `string[,]`, so the conversion adds nothing for non-null values. Inside string concatenation, a null element becomes an empty string instead of throwing. The guard `targetUser.Length == 0` stays as it is, so the empty-result path still yields 0 without touching the array.

The same pattern appears in `GridReminder_CustomCallback` and `GridMessage_CustomCallback`, where `e.Parameters.ToString()` feeds `mode` and `type`. `Parameters` on `ASPxGridViewCustomCallbackEventArgs` is a string, so I'll assign it directly. The following equality checks against "Today", "unRead" and so on give the same result for any non-null value. A null parameter now just fails every comparison instead of throwing. The local named `mode` in the reminder callback is separate from the session one I'm removing and stays as it is.

No other file needs to change. The SQL building, `SqlIdList`/`SqlText` usage and branch logic all stay as they are. To test this, I'd confirm that an Edit or Delete callback succeeds when `Session["mode"]` is absent. It currently fails, and it should now reach the reminder lookup and the owner check. I'd also check that the existing Edit, Delete and send flows produce the same session `KeyVal`, the same database calls and the same callback results as before. Finally, both grid callbacks should still filter correctly for each recognised parameter value.